The settlement tests can build NBCH-style lines, but they cannot build a Macro reversal line. Because of that, nobody can check that a reversal from Macro refunds an instalment that was already collected, or that a reversal with nothing to undo gets logged. We need a simple way to produce such a line in tests.

The Rendicion test module already has helpers that write settlement files, such as the one that writes the CSV with an ID OPERACION header. A new test puts Macro reversal lines into a rev_macro.lis file after a header line. Its first line undoes an instalment paid by an earlier bank settlement. Its second line points at an invoice with nothing collected, and that case has to end up in the REVERSIONES_NO_REALIZADAS log. Building that fixed-width text by hand inside each test would be fragile, so I'll add a function, LineaReversionMacro, that takes the CUIL or DNI, the invoice id, the date and the amount in cents.

The layout is built from padding. There are 44 leading spaces. The CUIL is padded to 22 characters and the invoice id to 15. Then come 6 spaces, the date as yyyyMMdd, 3 spaces, and the cents zero-padded to 13 digits. These offsets have to match what the settlement parser reads, and I still need to check that against it. The test then pins down four things: debe equals the refunded amount on the instalment, haber lands on account 11210028, nothing is posted for the other client, and the unmatched invoice id is written to the log.